When the archived century screen switches from a century that had an optio, signifer or tesserarius to one that lacks that rank, the old man stays in the slot. The screen then shows a principalis who does not belong to that century. Each slot should show the century's own man, or appear empty when the century has none.

The presenter calls TryGetPrincipalis for each of the optio, signifer and tesserarius ranks. It calls SetOptio, SetSignifer or SetTesserarius only when the out value is non-null. If the rank is missing, the view is never touched. Because the view is reused across centuries, a slot keeps the previous century's legionary. The comment above the block even states this as the intended behaviour, so I need to rewrite it too. I'm keeping the presenter as it is and adding an else branch for each rank that passes null to the same setter. I prefer that to adding separate clear methods on the people view, since it keeps one entry point per slot.

Passing null has to work downstream. The slot's SetLegionary currently reads legionary.CharacterId without a check, so it must change. It should set containsLegionary from the null check and fall back to the default characterId. Then it should hide cgDataContainer and return before touching txtName. I should check that SetOptio and the other setters probably just forward to SetLegionary. Showing the container again is already part of the non-null path, according to its summary, so a filled slot reappears after being cleared. A test should load a century that has all three ranks, then one that is missing them. It should assert that the missing slots are hidden and that detail requests no longer carry the old character id.